The Blatt 35 record classes, Produktelementdaten among them, carry no declaration of their Satzart, display name or parent Satzart. Because of that, the library cannot tell which class reads a 700 line of a Blatt 35 catalogue or where it belongs in the record tree. Each of these classes should declare that information.

Today Produktelementdaten derives from Bauteildaten and offers only the usual constructor that takes the library, the raw line and the record information. It says nothing about the Satzart it reads. Bauteildaten's own comment notes that each sheet derives its own 700 record, and the shared Blatt01 classes carry VdiRecord attributes such as 110 under 100 and 100 under 010. Judging by those, the attribute is probably how the library finds the class for a Satzart. I mark the class with VdiRecord(35, "700", "Produktelementdaten (700)", "110", true), the same way as its siblings 800 and 720, and add the using for Talrovel.VDI3805.Attributes.

I prefer this to a hand-kept lookup table because it keeps sheet, Satzart and parent beside the class itself. The parent "110" matches ParentRecord on Bauteildaten, which is typed as ProduktHauptgruppeII. I have not confirmed what the true flag means, so I copy the value the 800 and 720 records use. A test should pin that, for sheet 35, a 700 line becomes a Produktelementdaten whose parent is the 110 record.